If an HtmlReportWriter or FormulaReportExporter is never disposed, its finalizer throws "Dispose wasn't called!" on the finalizer thread, and that kills the whole Excel process. A missed Dispose should be reported quietly rather than crash Excel, and a test should guard this.

Right now both ~HtmlReportWriter and ~FormulaReportExporter throw an Exception with "Dispose wasn't called!". Finalizers run on the garbage collector's finalizer thread, and an unhandled exception there ends the process, which here means the host Excel. The exporter's own comment says Dispose calls GC.SuppressFinalize only as its last step. So any throw earlier in Dispose also leaves the finalizer armed, and a recoverable error turns into a crash later. I keep the diagnostic, since a missed Dispose is still worth seeing, but I write it with Debug.WriteLine instead of throwing. Wrapping the throw in a try/catch inside the finalizer would be pointless, and removing the finalizers would lose the hint.

For the test I can't count on the GC running a finalizer when I want it to. So I call the protected Finalize method through reflection on one writer and one exporter, with BindingFlags.NonPublic | BindingFlags.Instance, and require that neither invocation throws. A throw would surface as a TargetInvocationException. The exporter sits in a using block so that it is still disposed afterwards.